In the growth-fund window, the two string arrays behind each tier's reward label are named getstonelabel1 and getstonelabel2. They sit beside the getstonelabel UILabel array, so the three names are easy to confuse, and the names do not say which half of the text each array holds. Rename the arrays so their roles are obvious, with no change to what players see. This is part of a wider pass to replace unclear names across the UI code.

For each of the three tiers, the window keeps two strings. The first is built from localized string 710676, formatted with the tier's stone amount from ChargemoneyTable. The second is a pay-state string, held in the local str. Changecheckbutton joins them with four spaces into getstonelabel[i]. If cur is below 3, it then rebuilds that one label and wraps only the first half in NGUI colour markup [17e317]…[-]. That is the reason the halves are kept apart. The current names getstonelabel1 and getstonelabel2 differ from the UILabel array getstonelabel by a single digit, which makes it easy to write to the wrong one. I'll call the first half getstoneText and the second payStateText, which match what each holds. I am not merging them into one string, because the highlight needs to colour only the stone part.

These are private fields, so the rename stays inside this class. There are two sites: the assignment where each tier is set up, and both statements in Changecheckbutton. Indexing stays the same: num - 1 on write, and i or cur on read. Behaviour should not change. A quick check is to open the window, confirm each tier shows the stone text and the pay state separated by four spaces, and confirm that selecting a tier colours only its stone text.